View models notify bound properties through a helper that has a different name from one class to the next. The book-list type enum also uses names like "from author" and "also bought" that don't match the page types they open. This makes the code hard to read and easy to call wrongly. It also makes it awkward to share one base view-model contract. The list user controls should use the same notification call and list-type names as the rest of the app, and navigation and metrics should behave exactly as they do now.

This control switches on `ListInfo.PageType` and maps `RetriableBookListTypes.FromAuthor`, `FromPublisher` and `AlsoBought` to `PageTypes.AuthorBooks`, `PublisherBooks` and `AlsoBoughtBooks`. Each case then sends the matching list metric. The enum names and the page names say the same thing two ways. I'm renaming the enum members to match the page types, so every case label here has to change with it. The page it opens, the parameter and title it passes, and the tracking event and label strings all stay exactly as they are.

The setters for `ListInfo`, `BookTiles`, `Title` and `ShowPanel` call `OnPropertyChanged`. Sibling controls and view models call `VMBase_PropertyChanged`, or a method with the unclear name `vmethod_1`, for the same job. I want one name, `RaisePropertyChanged`, everywhere. Every caller moves to it in the same pass, including the other list controls, the book detail view model and the checkout view model. I could keep the old names as forwarding wrappers, but that leaves several spellings alive, which is the problem I'm trying to fix. I'll keep the string property names as they are. That way the bindings see identical names and the edit stays mechanical. In `BookTiles`, the notification still fires before `ShowPanel` is recomputed, so the order doesn't change.

I still need to check whether any code outside these files refers to the old enum member names. I also need to check whether those values are ever stored or parsed by name, because a rename would break that. A test should pin down three things. Each list type should still open the right page with the same parameter and title. It should send the same metric category, event and label. And setting each property should raise `PropertyChanged` with its exact name, with `ShowPanel` following whether `BookTiles` has any items.